Several test classes each copy the same title start-up sequence before doing their own work. That sequence boots, waits, and presses through the first-run what's-new pages. The copies drift and make tests noisy to read. The audience moderation tests should reach the title menu the same shared way the other suites do.

In this test class, Host calls Boot and then types the fixed start sequence inline: "wait 9" followed by three "press 1"/"wait 1" pairs. It then opens the options panel and the streaming sub-menu. The same sequence is repeated in the workshop, Twitch, lobby, scores and title tests. StartTest is getting a shared Title helper that boots and steps through the what's-new pages, and optionally changes options in a given sub-menu before closing the panel again. Host should call Title() with no arguments and keep its own commands for opening the options panel and ShowStreamingMenu.

I can't use Title's options path here. It closes both the sub-menu and the panel with "press 0" afterward. Host needs the streaming menu left open so the toggles it runs in its own loop, and the moderation modal with the password they bring up, stay reachable. So only the boot-and-pages part is shared. The existing moderation tests should still pass unchanged, since the typed input stays identical.